The chat hub takes the sender's identity on trust. Any connected client can call ChatBroadcast with someone else's user id and nickname, and the message reaches everyone as if that person sent it. Any client, including one that is not logged in or is an ordinary member, can also call KickUser and disconnect everyone. Messages should go out only under the id of the user who is actually logged in on that connection, and only an administrator should be able to kick everyone. Tests should show both rules working against the running site.

The existing history test creates anonymous clients with new HubClient(null) and passes a literal "u1" as the user id to ChatBroadcast. Once the hub starts checking the claimed id against the logged-in user, that test would stop passing. So it has to log in as a real user through Config(out u1), which probably creates a user and returns that user's client setup, and then send under u1 and expect u1 back in the loaded history. This also needs the hub to look up the connection's user. Elsewhere in the hub the registration path now takes the lock before checking OnlineUsers.ContainsKey, so that check and the insert happen as one step. I still need to confirm that ChatBroadcast and KickUser read the identity from the connection and not from their arguments.

The new tests have to prove that something does not happen, and WaitFor cannot do that: it throws when the call never arrives. Wrapping it in try/catch would tie the negative case to however long WaitFor waits, and would hide real failures. I want a helper that keeps polling signalr/poll with timeout=1 until a given number of seconds has passed and returns true or false. The matching rule stays the same as WaitFor's, the method name plus a substring of the serialized args. With an empty part, any call of that method counts.

For the spoofing test, client a logs in as u1 and sends as u2. Client b, logged in as u2, must not see the message within 5 seconds. Then a sends the same text under its own id, and b must receive it with u1 as the first argument. That second step matters because it shows b was connected and listening, so the silence before it is not just a dead client.

For kicking, an ordinary member sends KickUser and an anonymous observer must see nothing for 5 seconds. Then I create a second user, make it an administrator by setting user_type to 0 through Db.Execute, connect it with its config, and send KickUser. The observer must get the call within 20 seconds. The longer window is there because the hub has to load the user's role first. The role change has to happen before that client connects, so whatever identity the hub loads already has the administrator type.